Creating checklists crashes when the inspector list is empty, because the selected inspector is read before anything else is checked. Also, if the create action fires twice quickly, the second call skips the creation loop but still navigates and clears history, closing the screen while the first run is still working. Creating should tolerate no inspectors, and a duplicate trigger should do nothing at all.

Right now the method sets dataService.CreateChecklistData.NewPk.IDRv by indexing Model.Inspectors[SelectedInspectorIndex] before the IsCreatingChecklists check, so an empty list throws. I'll guard it with a count check and fall back to 0, which means the checklist simply has no inspector. I'd still like to know whether the rest of the pipeline handles IDRv 0 cleanly, and whether a non-empty list with an out-of-range SelectedInspectorIndex is possible. The count check doesn't cover that case.

The re-entry guard is a plain read-then-write of IsCreatingChecklists, so two overlapping calls could both pass it. I'll do the test-and-set inside a lock on a dedicated private object and keep the outcome in a local, startRun. When startRun is false, the method should return right after the creation block instead of falling through to the history clearing and navigation. Otherwise a skipped run closes the view model out from under the active one. The lock only covers the flag flip, not the long insertion loop, so the lock is never held during database work. ShowLoading is called before the guard, so a skipped call probably leaves a loading indicator up. That needs a look. Tests should pin down three things: an empty inspector list no longer throws, a concurrent second call returns without navigating, and exactly one run inserts templates.